The add forms for alert triggers and linkage programs do not reliably tell whether a picker field (organisation, device point, level, linkage logic) has been filled in. The check looks at a hidden identifier on the label, not at what the user sees, so a form can pass or fail on fields that look the opposite way on screen. A picker counts as filled only when its label shows a real choice, not the "请选择" prompt. Both pages should agree with what is displayed, and the linkage program save flow should get end-to-end test coverage.

Today CommonUtils.ValidateParams treats an entry as filled when it has text, and treats any other view as filled when its StyleId is non-empty. The picker labels on AddTriggerPage and AddOneMorePage store the chosen record's id in StyleId, so the check really asks whether an id is stored, not whether the label shows a choice. AddOneMorePage goes further and checks drapdownControl.StyleId directly for the "请选择所属组织" message. AddTriggerPage makes the same kind of test when it builds the condition labels: it writes "A=" or "A=[id]" based on whether lbl_DevicePoint.StyleId is empty. StyleId is probably not a clean signal for "nothing chosen yet", and it is hidden from the user, so validation can disagree with the screen.

My fix is to make the user-facing text the source of truth. In ValidateParams a non-input view counts as filled only if it is a Label whose Text is not blank and not the "请选择" prompt. Input views keep their current check. The id stays in StyleId for saving, and I don't need to change how each picker writes it. The other option is to clear StyleId carefully on every picker and page, but that spreads the fix across many handlers and still leaves the check tied to something the user never sees. I update the doc comment to match. In AddOneMorePage the org check goes through ValidateParams(false, drapdownControl), so both pages use one rule. In AddTriggerPage the bracket decision keys off lbl_DevicePoint.Text, while the bracket content still comes from StyleId.

Edge cases: a label still showing "请选择" now counts as empty, and so does whitespace. A non-Label, non-input view now always counts as empty, so I should check that no caller passes one of those. The order of validations also changes what users hit first. In the existing trigger test, pressing save on a blank form used to reach the "当前预警无报警条件，请设置" toast. Now the required pickers and name come first, so that test has to fill organisation, name, device point, level, alarm content and the message checkbox before the first save, and only then add the condition. The assertion that the condition text contains ",时间C=[1002]" still checks that the bracketed id appears once the point is chosen.

The linkage page needs its own end-to-end test through LinkageListPage, AddOneMorePage and back. It should pin the whole validation chain in order. An empty save gives "请选择所属组织". After org, name, "介于", the trigger point and A, it gives "参数B不能为空,请填充". After B, it gives "为空保存记录,请填充" for the empty point list. Adding points goes through the ImageButton in the listview_points header with a queued dialog answer, so a small helper that waits for the picker dialog keeps this readable.

Finally the test should confirm what is stored, not just that the program is listed. It checks OrgId "3", StrLinkageLogic "介于", ReferenceId 1001, ParamB "20", and that LinkagePoints keep the order 1003, 1004. That proves the ids saved from StyleId still match the choices shown in the labels.